Some local variable names in the model storage helper are misspelled or misleading. The stream holding the decompressed project information is called "projectInfomation…", and the loaded XML document is called "projectionInformationData". These should read correctly as project information, so the code is easier to search and maintain.

The method decompresses entry 0 of the stream file with ZipUtils.DecompressEntry, loads it into an XmlDocument, closes the stream and returns the document. The names describe the data wrongly. The stream variable drops an "r" in "Information". The document variable says "projection" where it means "project". Both obscure what the method returns, and anyone grepping for "projectInformation" misses them. The same cleanup is happening in sibling helpers, for example oldFileStream in the log rotation, methodBase in BlockTimer, and mutexAccessRule in the mutex setup. So I am applying the same convention here and not adding comments that explain the bad names.

This is a pure local rename inside the using block. The stream is still disposed, still closed explicitly before return, and the catch path is untouched. No public signature changes, so callers need no updates. Nothing behavioural needs a new test. Existing tests that read project information from a compressed stream file should still pass unchanged, and a build confirms every reference was renamed consistently.